The code that subscribes to property changes on the frame name, the image store name and each system node's fields casts every property twice, as in `(DeviceProperty)(x) as DeviceProperty`. The second conversion does nothing, makes the code harder to read, and suggests a null-tolerant conversion that never actually happens. The cast noise should go while behaviour stays exactly the same. That includes which subscriptions happen and what happens when a property is not a DeviceProperty.

Today each subscription in this block assigns `addr = (DeviceProperty)(...) as DeviceProperty` and then attaches `OnPropertyChanged` to `addr.PropertyChanged`. That covers `SystemConfig.FrameName`, `SystemConfig.ImageStoreName`, and `NodeName`, `ControlSurfaceNumber`, `SuiteNumber` and `IPAddress` for every `SystemNode`. The hard cast binds first, so the `as` only ever sees a value that is already a DeviceProperty. It can never change the result or produce null. The real behaviour comes entirely from the hard cast, which the existing comment describes: it throws if a property is not a DeviceProperty, and any later subscriptions in the loop are skipped. I'm dropping the trailing `as DeviceProperty` and keeping the hard cast. Dropping the hard cast and keeping `as` would be the other reading the code invites, but that changes semantics. The failure would become a null dereference on `addr.PropertyChanged` instead of an invalid-cast exception. That is a behavioural decision for its own change, not part of a readability cleanup.

The same double-cast pattern appears in the external-device loop (`pid = (DeviceProperty)(i.DeviceName) as DeviceProperty`), and other redundant casts probably exist elsewhere, so I'm removing them together. The compiled behaviour should be identical. A test should check that changing each of these properties still calls `OnPropertyChanged`. It should also check that a property of the wrong type still raises the same exception type as before.